The friend menu UI code is hard to read and doesn't match the conventions used elsewhere. Component lookups are written as verbose static helper calls with `this` passed in. One field has a stray leading underscore. A parameter and a local have names that don't say what they hold; `aowndRate` actually tracks a top win rate. `Destroy` is fully qualified for no reason. I want this cleaned up the same way as the friend search screens, so the friend UI reads consistently. Runtime behaviour must not change: same components found, same button wiring, same text shown.

Right now `MFriendMenuUI` wires itself up through calls like `Extension.GetComponent<UIPanel>(this, "Frame")` and `Extension.AddComponent<UIButtonMessage>(this, "Frame/SearchBtn")`. It also disables the frame's `UIDragObject` and looks up the localize, text and draggable panel children the same way. `Free` calls `UnityEngine.Object.Destroy(gameObject)`. `ShowYourselfATop` takes `aMaxNum`, scans the friend list into `aowndRate`, and formats text 200080 with the count and a computed rank. None of that is broken. The trouble is that the names and call style make it harder to follow than it needs to be.

I'm switching the helper calls to extension-method syntax: `this.GetComponent<T>("path")` and `this.AddComponent<T>("path")`. I'm doing the same in `MFriendSearchUI` and `MFriendSearchEndUI`, so all three screens read alike. That only compiles if the `Extension` helpers take their first argument as `this`, so I need to confirm that on the declarations. I also want to be sure the calls still bind to the helpers and not to a built-in member. Unity's generic `GetComponent<T>()` has no string overload, so a call with a path should still fall through to the extension. The non-generic `GetComponent(string)` isn't generic, so it shouldn't capture these calls either. MonoBehaviour has no `AddComponent`, so that one is clear. The `FindChild` call in the search UI becomes `gameObject.FindChild(...)`, which needs an extension on `GameObject`; I should check that one exists.

`Destroy(gameObject)` without the qualifier resolves to `Object.Destroy` as long as `MBaseUI` is ultimately a MonoBehaviour, which it probably is. For naming, I'm renaming `_mLanguageConvert` to `mLanguageConvert` to match the other `m` fields. The parameter becomes `iMaxNum`, which is probably the prefix for inputs here, and `aowndRate` becomes `aTopRate`. The comment that names the variable gets updated too, so it doesn't point at a name that no longer exists. In the search screen, the `(string)` casts on `GManData.mPlayer.Name` look redundant, but I should confirm that `Name` is declared as a string before dropping them.

I'm keeping the rank logic and the other screens' lookups exactly as they are. This is a naming and syntax pass, and mixing logic edits into it would make it harder to review. Whether the win-rate scan and the `FindChild("SearchBtn")` lookup do what was intended is a separate question to look at on its own.

Since behaviour should stay identical, the check is mostly that everything compiles and the screens come up as before. The friend menu should still find its panel and labels. The search button should still send `FriendMenuToFriendSearch`, and the frame should still not drag. The self-info text should show the same count and rank as before for a given friend list.